The reel engine's game state machine is now typed on the spin-response interface, and the entity-cache update modes have changed. This provider still uses the concrete response type and the old combined OnAdd | OnRemove cache flags. It needs to follow the new API so it builds again, and marked entities must still be cached before the removal system runs in the same update.

The provider keeps a GameStateMachine<SpinResponse> field, while the machine handed out elsewhere is now GameStateMachine<ISpinResponse>. Sibling providers such as ExpandingWildAnimationProvider switch their fields and action signatures to the interface, so I do the same. The field only holds the machine, so nothing else in this class should need to change. I should still check whether this file calls any concrete-only member on a response.

The UpdateEntityCacheSystem registration passes a single combined mode, UpdateEntityCacheMode.OnAdd | UpdateEntityCacheMode.OnRemove. The sibling provider passes two mode arguments and now maps its old OnFinish pair to AddAsForeground twice. So I pass the same mode in both positions here, using AddAsEquitable. I still need to confirm in the enum that this value keeps the behaviour this file depends on. The comment says the cache has to hold the marked entities before EntityRemovalSystem (UpdateOrder 601) runs after the cache system (UpdateOrder 501). That ordering stays as it is. A test should check that an entity carrying the marker is in EntityCacheHolder when removal runs in the same update, and that it is cleaned up afterwards.